The code is cluttered with casts that convert values to the type they already have, such as casting a touch position to Vector2. They add noise and hide the casts that actually matter. The redundant ones should go, with behaviour left exactly as it is.

In the joystick's touch-moved branch, I compute the stick position by adding pxOffset to the touch position. I clamp the sum to pixelRadius around pxOrigPosition, then convert it to viewport space through the attached camera. Before the addition, touch.position is explicitly cast to Vector2. Touch.position is already a Vector2, so the cast changes nothing. It only makes the reader wonder whether a conversion is happening. The same kind of leftover cast appears across the project, on floats, strings, Vector3s, Quaternions and component types, so I am cleaning all of them up together rather than one file at a time.

The one thing I need to confirm here is how the sum resolves once the cast is gone. pxOffset should be a Vector2. If it were a Vector3, the implicit conversions between Vector2 and Vector3 could make the operator ambiguous, or pick a different overload. ClampPositionToCircle's parameter types also still need a look. There is no new logic to test. The build should compile cleanly, and the stick should still clamp to the circle and keep its Z of 91 in front of the background at 90.